The category screens and their helpers live in the single app's UI namespace, so other apps cannot reuse or customise them. They should move into a shared base UI layer and keep working unchanged, including tile sizes on the category start screen.

This helper computes tile sizes for the category start screen from the current screen size. It reads the screen size through a call written relative to the enclosing namespace as Controls.GoogleAndroid.Dimension.GetSize(activity), then switches on the CategorySizeRule. CategoryActivity and its neighbours are moving into the Meldevo.UI.Base.GoogleAndroid namespace so that app-specific subclasses can override parts such as OnCreateCustomize. This file has to follow, or the category code could no longer find GetSize without an extra using.

Changing the namespace also changes how the relative name "Controls" resolves. The lookup now passes through Meldevo.UI.Base first, and probably something named Controls exists at that level or may appear later, so the short name could bind to the wrong place. I will spell the call out fully as Meldevo.Controls.GoogleAndroid.Dimension. I prefer that over adding a using, because Size and the point type could clash. The sizing logic for each rule stays as it is. Callers in other files still need a check that they refer to the new namespace. A test should confirm the project compiles and that GetSize returns the same widths and heights per rule as before, for example for SingleLineImage on a known screen size.